A user whose session is tied to a single client key can still call the client filter endpoint of the SDK quotations controller and list the whole client catalogue. Such users should be refused there, so each only sees their own client's data.

Today the ClientesFilter action on CotizacionesSDKController opens a SqlConnection with the connection string and runs the LIKE search for any authenticated caller. It never looks at whether the caller is bound to one client. The claims helper GetClaveClienteOrNull already tells the two kinds of user apart. It returns the ClienteId claim value for a client user, and null for staff when no fallback is given. So the smallest fix is to check it at the top of the try block and return Forbid() before any connection is made. I'd rather do that than filter the query down to the caller's own client, because a client picker is of no use to someone who can only ever be one client.

The test builds the controller with a null service argument and a NullLogger, and sets a ClaimsPrincipal carrying ClienteId "42". It then asserts that ClientesFilter("a") gives a ForbidResult. Because the check runs before the connection is touched, the null dependency is never reached, which pins the ordering. The staff path still needs a real database, so this unit test leaves it alone.